Lookup tables get loaded into a module's DataSet through many differently named TableManager helpers. In the organization lookup for "users_people_in_organization", that helper returns names that aren't localized to the user's language. Loading should go through one consistent path that returns localized display values, so dropdowns read correctly.

Right now this file loads "Dm_Pr_Organization" with the source "users_people_in_organization" in two places, both through TableManager.CopyPlusStructure. The first call is guarded by a DataSet.Tables.IndexOf check so it only adds the table once. The refresh path copies it again every time, with no guard. Other modules do the same kind of lookup through Add, GetTable, GetTable_DM, CreateTable, LoadTableInCommon0DB, Prepare_HrOrganization and InitComboBoxLoadByWhere. The plan is to replace all of these with a single localized loader that has the same four-argument shape (DataSet, table name, source, display column).

I'll swap both calls here and leave the guard and the unconditional refresh exactly as they are. Whether the new loader handles a table that already exists on repeated refresh still needs a look. A test should load this module twice and check that "Dm_Pr_Organization" exists once, with localized values.